Control values in MELRADEX_Control do not behave correctly through the string, integer, boolean, date and decimal getters and the string, integer and boolean setters. Reads appear to come back as the caller's default even when a row exists. Sets cannot tell an existing row from a missing one, so the optimistic compare-and-update path is probably never reached. Every get and set of each type should round-trip the stored value. LastUser should also record the user this database object is working as, the same way the date, float and decimal setters do, rather than a process-wide logon id.

The getters each call ExecutePreparedCmd with the item name and an objValue out-argument. They then fall back to DefaultValue when objValue is Nothing or DBNull. The setters follow the same read-then-write pattern. They read the current value, insert when objValue is Nothing, and otherwise run an UPDATE whose WHERE clause matches the original value, looping back to TryAgain when zero rows are affected. All of these calls stop after the out-argument and do not pass the trailing boolean. The date, float and decimal setters elsewhere pass True in that position, and so does the SQL test that reads a Name back into an object. My reading is that the flag asks the call to hand back the single result value. Without it, objValue is probably left as Nothing.

That one omission explains both symptoms. A getter sees Nothing and returns the default. A setter sees Nothing, takes the insert path, and forces Rows to 1. It never compares against the stored value, and it probably keeps inserting, or fails on a duplicate key, instead of updating. The code's own comment relies on the distinction between Nothing, meaning no row, and DBNull, meaning a row with a null column. That distinction only holds if the read really returns the scalar. So I pass True on every read in this file: the five getters and the three setter re-reads. I am not rewriting the reads as separate ExecuteCmd calls or changing the helper's default. The decimal overload already uses this exact call shape, and flipping a shared default could alter callers that rely on non-query behaviour.

The second problem is who gets stamped into LastUser. The inserts and the compare-and-update commands pass cMELRADEX.MELRADEX_GetLogonId, which is global to the process. The date, float and decimal setters are being switched to NetUserId at the same time. I am doing the same in every insert and update here, including the m_SQLIncrCtl prepared update used by the integer and boolean setters. That keeps every write recording the identity tied to this instance. Leaving the string and integer paths on the old source would give rows written through different overloads different kinds of user value.

Some edge cases follow from the read now returning real values. The boolean setter reads the same IntegerValue column through m_SQLGetInt. It writes Math.Abs(CInt(NewValue)) and passes CInt(objValue) back as the original value. A stored 5 therefore still matches in the WHERE clause even though the boolean view of it is just true. The string setter's update compares against MELRADEX_StringFromObj(objValue), and DBNull is handled separately below that line, so a null column should not reach that comparison as a string. The retry loop now re-reads a real value on each pass, which is the intended optimistic-concurrency behaviour.

Beyond this file, the transaction code releases ClassLock once per nesting level being closed. That is separate from this fix but lands alongside it. The remaining setters that still reference MELRADEXMsgManager4.cMELRADEX.MELRADEX_GetLogonId in their other lines need a look, so that no write path keeps the old user source.

A test should set and then get each type against a fresh MELRADEX_Control table: string, integer, boolean, date and decimal. It should check that each value comes back unchanged rather than as the default. It should set the same item twice and confirm there is one row holding the second value, which proves the update path ran. It should cover a boolean stored over a non-1 integer. It should also check that LastUser holds the instance's user identity.